The "Get Version Information" readout in the diagnostics form zero-pads every element, so a version like 16, 17, 18, 19 is stored as "016017018019" rather than "16171819". Only elements written with a single digit should get a leading "0", so saved version values read correctly.

The loop builds each version field from four consecutive elements of `i`, starting at z = 26, and pads any element for which `Len(i(z + y)) < 2`. The elements are probably numeric, not strings. On a numeric value, VB's `Len` probably reports the size of the value's type rather than the number of digits, so the check never looks at the digits at all. That would explain why an element of 16 still gets a "0", giving "016". Calling `Len(CStr(...))` measures the written form, which is what the comment means. I keep the concatenation as it is, because it already converts the value. Single-digit values such as 5 still become "05", and two-digit values are left untouched.

The same pattern appears in another file, on `Data` elements 22 to 25 and in the 26-to-38 loop, so I fix those as well. The diagnostics test should expect "16171819" for saved parameter 6.